On a machine whose locale uses a decimal comma, such as German, the MEAS numbers in the ini file (RangeHi, RangeLo, Sampling, Coefficient) are written with a comma. They then fail to parse or read back wrong. The file should always use a dot, whatever the locale.

Today IniFileWrite calls ToString() with no culture argument on RangeHi, RangeLo, SamplingRate and Coefficient. SetupIniFile reads them back with double.Parse, also without a culture. Under de-DE a sampling rate of 0.5 is stored as "0,5". A file written on one machine then breaks on another, and on the read side double.Parse takes the comma as a thousands separator, so "0,5" comes back as 5 rather than throwing a FormatException. Forcing one locale for the whole process would hide the problem rather than fix it. So I'll pass CultureInfo.InvariantCulture to both the write and the parse. That keeps the file in the dot format that existing files probably already use.

The round-trip test is the place to pin this down. Before calling IniFileWrite, I'll switch the thread culture to de-DE with a scoped helper. Then I'll assert that the raw MEAS/Sampling value in the file is exactly "0.5". The existing read-back asserts will then check that SetupIniFile still parses it. I should also make sure the culture is restored when the test ends, so other tests don't inherit it.